The button press animation script carries misspelled identifiers: the tween handle field is called "twenner", and the helpers that toggle the button's interactable state are spelled "SetInterectable" and "SetNonInterectable". These typos make the code harder to search, read and maintain, and they invite more misspellings when someone adds calls. Please correct the spelling throughout so the names read as intended. Behaviour must not change at all: the press pulse, the interactivity lock during the pulse and the scale reset must all work exactly as they do today.

The script keeps a private Tweener field that holds the running press tween. OnEnable checks it before calling transform.DOKill, and the press handler checks it again to kill a pulse still in flight. It then assigns a DOScale yoyo tween that goes to 0.85 of defaultLocalScale and back over two 0.1 s loops, with SetUpdate(true). In OnStart the tween disables the button, and in OnComplete it re-enables it, restores the scale and clears the field to null. The field is spelled "twenner" and the two helpers are spelled "SetInterectable" and "SetNonInterectable". Nothing is broken. The names are just wrong, and that makes searching for "tweener" or "Interactable" miss them.

I am going to rename the field to tweener and the helpers to SetInteractable and SetNonInteractable, and update every reference in this file. Adding correctly spelled wrappers and keeping the old names would leave the confusion in place, so a straight rename is cleaner. The field is private, so its rename stays local to this class. The helpers use default (private) access, so they can only be called from inside this class, but I still need to check for string-based references such as SendMessage, Invoke or UnityEvent bindings set up in the inspector. Those break silently when a method name changes. I also plan to correct the same misspellings wherever they appear in other files.

This is a pure rename, so there is no logic to test. What matters is that the project compiles, and that a press in play mode still shrinks the button and restores it. The button should stay non-interactive during the pulse and become clickable again afterwards, and repeated presses should still kill the previous tween.